When a monster plays Crushing Blow, it behaves as if the player had played it. It uses the player's damage formula, hits the monster itself, and applies weaken to the wrong side. The card should work from whichever side plays it, so that enemies can use it properly.

Today CrushingBlow.UseCard ignores its player flag. It always calls GetTotal, always routes damage through Damager.EnemyDamage, and always calls EffectManager.instance.SetEffect("weaken", true, 1). A doc comment even describes this as intended. So when an enemy uses the card, the enemy damages itself with a total from the player's formula and puts weaken on the player-side flag. I'll branch on the flag. For the player, keep GetTotal and EnemyDamage. For the monster, use MonsterTotal and Damager.PlayerDamage. I'll pass player straight into SetEffect rather than hardcoding true, which mirrors how Tumble is being made side-aware. The misleading comment goes.

I'm keeping the rest as it is: playedCard is still read and the object is still destroyed. A test should have an enemy play CrushingBlow and check two things. The player's health should drop by MonsterTotal, after armour, which I zero. Weaken should land on the side given by the player argument, whatever SetEffect does with that flag.